A few spots in the pad configuration code are needlessly roundabout. One lookup assigns its result to a temporary only to return it. One ternary casts to a type it doesn't need. The alternate-keyboard-layouts property reads the same config key twice. I want these tidied so the code reads clearly, with no change in behaviour.

The value lookup combines a pending edit with the file value through `??`, stores the result in `v`, and returns it at once, so the local adds nothing. The analog field setter picks between `JValue.CreateNull()` and `new JValue(value ?? "")` with an explicit `(JToken)` cast on the second branch. Both branches are already `JValue`, and the result goes into `o[field]`, which accepts a `JToken`, so the cast is noise. The `HandleAlternateKeyboardLayouts` getter fetches the key into `token` and checks its null state and `Type`. It then indexes `_config` again for the cast to bool instead of casting `token`. That reads as if the two lookups might differ.

I'll make each a one-step edit rather than anything broader. The comments stay as they are, since they still describe the behaviour. The semantics must not change. A pending value still wins over the file value. An empty non-"Value" field still becomes JSON null, while "Value" becomes an empty string. Only a real JSON boolean reads as true. Existing tests of those three behaviours should pass unchanged, and nothing else needs to change with this.